When a material's preview image is rewritten without a fresh original JPEG, for example a re-render of the currently stored original, the write is currently dropped because there is no original to store. If another image replaced the stored one in the meantime, a naive fix would silently overwrite that newer image. Such writes should reuse the expected original, and they should be discarded when the stored image no longer matches it.

In the outer write path, the method already bails out with a log message when the preview was invalidated meanwhile. Otherwise it calls WriteMaterialImageLocked with originalJpeg. That method returns false immediately when originalJpeg is null, so a caller that only holds an expectedOriginalJpeg gets nothing written. The lookup selects only Column.ID from matrenderimage for the materialDataId, ignoring the renderer, so there is one row per material. I want to pass originalJpeg ?? expectedOriginalJpeg, so the expected original is written back when no new one exists, and also hand expectedOriginalJpeg to the locked method as an optional parameter defaulting to null. That way other callers keep today's behaviour.

Inside the locked method I extend the SELECT to also read Column.Image. When an expected original is given and the row is missing, or its image bytes differ (SequenceEqual, with a null image treated as an empty array), I return false. That prevents an older render from clobbering an image that replaced the expected one. Comparing inside the locked section, right before the insert/update, avoids a separate racy check. The missing-row case counts as "replaced" too, so a deleted image is not resurrected. Tests should check three cases: a write with a matching stored image succeeds, a mismatched or absent row returns false and leaves the row unchanged, and calls without an expected original behave as before.